Colours with a channel value from 216 to 223 do not survive a load or save of a palette file. They come back as 255, so these colours quietly change to a different shade. Palettes need to round-trip exactly, with every channel value from 0 to 255 preserved, in both the reader and the writer.

Both the read path and the write path flip the file's big-endian 16-bit words to and from little-endian. They do it with System.Text.Encoding.Convert between BigEndianUnicode and Unicode, relying on the fact that a UTF-16 re-encode swaps each byte pair. That only holds for valid text. Convert treats the data as characters. A word whose high byte falls in 0xD8–0xDF is a surrogate code unit, and when it is unpaired the decoder replaces it instead of passing it through. A colour channel stored in the high byte with a value of 216–223 therefore becomes a lone surrogate. It gets replaced, and the channel reads back as 255. The same corruption happens on the way out when BitConverter output goes through the reverse conversion.

The fix is to stop using a text codec on binary data. I'll write a small SwapWordBytes helper that copies into a new array and exchanges bytes i and i+1 for each full pair, and call it from both places. Setting a custom replacement fallback would not help: the decoder would still see the data as characters, and any pair that happens to form a valid surrogate would be turned into text instead of being swapped. A byte left over at the end of an odd-length array stays zero in the output. The writer always emits whole UInt16s, so that should not happen. A test should round-trip channel values 215, 216, 223 and 224, and ideally every value from 0 to 255, through save and load and check that the bytes match exactly.